The top bar clock builds its text through the general clock-layout path and puts the full date in a tooltip as well, so the lunar day is not shown once in a single, consistent place. It should read date, weekday, lunar day once, then the time, with the date part softer.

Right now RefreshClock asks ClockLayoutRules.FormatClockParts for the Classic preset and gets the date and time pieces from it. It also sets ClockButton.ToolTip to LunarDayText.FullDate, so the date information lives in two places. I want the top bar to use its own clock rule, TopBarModuleRules.FormatClock. That rule gives one string ending in the time, for example "2月10日 周六 正月初一  09:05", with the lunar day appearing exactly once. I also want to drop the tooltip assignment. I should still check that nothing else, such as the markup, sets a tooltip that repeats it.

I keep the two text runs so the date can be styled softer. I call the rule a second time with showDate false, using the same `now`, to get the time alone. I slice that many characters off the end of the full string and trim the double space to get the date. This depends on the rule always ending with the time. When the date is off, the date part just comes out empty. Change detection stays keyed on the full string. The test should pin the exact output with and without the lunar day, and the time-only form.